The method that loads the project settings is hard to follow because of its local variable names. One generic array holds the split comma-separated AreaCoff, Coeff and StartEndCell values, both for the main flow parameters and for each node. The parsing of the "CX" interval command uses names like strArray2 and num. I want these locals to say what they hold, so the parsing code can be read and reviewed quickly. Loading must behave exactly as it does now: the same parsed values, and the same failure on malformed input.

The method reads `VelParam/AreaCoff`, `VelParam/Coeff` and `VelParam/StartEndCell` from the project document. It splits each on commas into one local `array` and assigns the pieces to `iHFlowSys.Param`. Later, inside the loop over nodes, it reuses that same local to fill `velparam1` for each `.ihllx` entry. Separately, when a command contains "CX", it splits on colons and spaces into `strArray2`. It computes hours times 3600 plus minutes times 60 plus seconds into `num` and stores that in `DataGroupInterval`. None of this is wrong. The names just say what type each local is, not what it holds, and `strArray2` and `num` give no hint about the time parsing.

I'm renaming only. The shared comma-split local becomes `values`, the CX split becomes `fields`, and the computed seconds become `interval`. The code suggests a tidier option: a small helper that parses a three-part coefficient string, since the same three-index pattern appears four times. I'm not doing that here. A helper would change where the exception comes from and could tempt a change to the "fewer than three values" behavior. The existing comments say that behavior throws IndexOutOfRangeException so the method returns false. A pure rename keeps the review to one question: is anything different at runtime? The answer should be no.

The edge cases are about keeping behavior, not changing it. `values` is declared once in the outer block and reassigned several times, including inside the node loop. So no other local named `values` can exist in an enclosing or nested scope of this method, or C# will refuse to compile. I need to check the rest of the method for such a name. The compiler will catch it anyway. The same goes for `fields` and `interval` in the CX branch. The CX arithmetic still mixes `int.Parse` for hours and minutes with `float.Parse` for seconds. It still applies only to the first command containing "CX". I leave both exactly as they are. The `LevelType` line that follows the StartEndCell parsing does not use the renamed local, so it stays as it is.

No other code in this file should need to change for the rename. These are method locals, not fields or parameters, so no callers or serialized data depend on the names. The same cleanup is happening at the same time in other places. A dequeued byte buffer becomes `received`, a substring holding a file size becomes `sizeText`, and a packet length local becomes `packetLength`. Each of those is also a local rename with no change in logic. I'll keep naming consistent with them: a noun that describes the contents.

I'll keep the existing explanatory comments next to the code unchanged. They describe behavior, not variable names, so they stay accurate. The worked CX example in them matches the computation under the new names too.

A test should load a project document with known AreaCoff, Coeff and StartEndCell strings, both at the top level and on one node. It should then check that each of the AreaCoff1–3, Coeff1–3, StartCell and EndCell fields gets the expected value. It should feed a "CX 00:01:30.5" command and check that `DataGroupInterval` is 90.5. It should also give an AreaCoff with only two values and check that the load still returns false. Those cases cover every use of the renamed locals and would catch a mistyped index or a missed reassignment.